In the loop that builds the Marlins macro buffer from registry values, one local variable has a misleading name. It holds the delay option read from the registry and then the actual macro data bytes, so it is not "useless". The name confuses anyone reading or maintaining this loop. I want it renamed to describe what it holds, with no change in behaviour.

Inside the loop, the code takes `vMarlinValues` from `vResult.procRegData` and passes `vMarlinValues[RegKeyDelayOption]` to `GetRegistryValuesToObject`. It stores the result in `vUselessValues`. If that is null, it writes `MarlinsEmptyByte`, advances `vBufferIndex` and continues. If not, it casts the value to `DelayOptions`. For `CustomDelay` it reuses the same variable to read `RegKeyCustomData`, and otherwise it reads `RegKeyData`. After a second null check, it casts the variable to `byte[]` into `vMarLinData`. The variable really is the current registry value at each step, so the name `vUselessValues` misdescribes it. It also suggests the value could be ignored, which is wrong.

I could split it into two variables, one for the delay option and one for the data. That would change the structure, though, and the goal here is clarity with the same behaviour. So I'm renaming the single variable to `vRegValue`, which fits both uses. Every reference inside the block has to change together: the assignment, both null checks, the `DelayOptions` cast, both reassignments and the `byte[]` cast. I'll check that `vRegValue` isn't already declared in the enclosing method. Nothing outside this local scope refers to it. Existing tests of buffer building should pass unchanged, including the empty-byte path for null values and both the custom-delay and normal-data paths.